Loading the same criteria into the relationship cache twice puts it in the key list twice. As a result, the cache's Size overstates how many entries it holds. A criteria that is reloaded should still be listed only once, so that Size matches what is actually cached.

Right now the Load path in the relationship cache always appends the criteria to mCacheKeys. It then sets mCache[criteria] and mCacheTtl[criteria] by indexer, and those simply overwrite. So the dictionaries hold one entry per criteria, but the key list grows with every reload. The existing comment already admits that re-loading appends a duplicate. If Size is derived from the key list, as it probably is here and as it is in the count cache, it drifts upward. Eviction based on that list could then also target a key twice.

I'll add the criteria only when mCacheKeys doesn't already contain it, and drop the stale comment. The simpler alternative of deriving Size from the dictionary would leave duplicates in the list, and they would still confuse eviction order. The count cache needs the same guard, and it also needs its ceiling check to loop rather than evict once. A test should load the same criteria twice and assert that Size is 1.